In the mission generator, the local list holding the two candidate points for each task is called `temp`. The name hides that it holds exactly one start/end pair, which makes the random start and end selection harder to follow. It should get a name that describes its contents, with no change in behaviour.

For each mission, the loop takes the two transforms stored under `distance_beetween_points[keys[i]]` and copies them into a list. It picks `StartPoint` at random with `Tools.RandomIn`, removes that point from the list, and picks `EndPoint` from what is left. The existing comment already says each entry holds exactly two points. Calling the list `temp` says nothing about that, so I'm renaming it `pair`, which matches the comment. Nearby code uses the same vague `temp` name for a car list and an instantiated car, and those are getting descriptive names too, so this keeps the style consistent.

This is a rename only. The `ToList()` copy, the `Remove` call and both random picks stay exactly as they are. No test should change. If one already exists, it should still confirm that the start and end points differ and that both come from the same entry.